Several document data-access methods leave the database connection open or hide failures. Fetching hierarchies, adding exchange users and reading user-group rights by task open a connection, and the reader in the hierarchy fetch too, and never close them, so a shared access object stays busy after the call. The paged asset listing and the cart insert swallow every exception, so callers get partial rows or a result of 0 that looks like "nothing inserted". Connections should always be released, even when a call fails, and errors should reach the caller unchanged.

GetHierarchies calls OpenConnection, runs spGetHierarchies through ExecuteReader and loops over the rows. Nothing after the loop closes the reader or calls CloseConnection. The exchange-users method and the method that calls GetUserGroupRightsByTaskId have the same gap: each opens a connection, runs its procedure and returns. On success the connection stays open. On failure, for example a bad conversion or a DBNull output that Convert.ToInt32 rejects, it also stays open. Anything that reuses the same factory afterwards inherits that state. That is probably why the hierarchy test currently has to run the call through a fresh, isolated factory.

Two other methods already have try/finally blocks that close the connection. Their catch (Exception ex) blocks are empty, though. In the paged asset method, a failure partway through reading returns whatever was added to objAsset before the error, and TotalRecords keeps the value from the last row read. In the cart insert through spInsertCartNew, result stays 0. The caller cannot tell that apart from a legitimate 0, so real database errors simply disappear.

For the three leaking methods I move the existing body into a try and put CloseConnection in a finally. In GetHierarchies the finally also closes the reader first, but only if it is non-null and not already closed. If ExecuteReader itself throws there may be no reader to close, and closing an already closed reader is pointless. I keep the connection open inside the try and close it only at the end, rather than buffering into a DataSet. That keeps the change small and leaves the row-mapping logic, including the 0 defaults for null FolderID and ParentFolderID, exactly as it is. I still need to check that CloseConnection tolerates being called when OpenConnection itself failed, because the finally now runs in that case too.

For the two swallowing methods I replace the empty catch bodies with a bare throw. I could drop the catch blocks outright, but leaving them with throw keeps the surrounding structure untouched. A bare throw keeps the original exception type and stack trace. That matters because the pattern of wrapping in new Exception(ex.Message) elsewhere in this data layer loses both, and it is being changed the same way. The comments describing the partial-result and ambiguous-zero behaviour go away, because that behaviour no longer exists.

Callers of the asset listing and the cart insert will now see exceptions where they used to get partial data or 0. I need to review them, probably in the business layer and the pages above it. Any that relied on a quiet failure will need their own handling. Related methods in neighbouring document classes, such as GetFolderHierarchy, have the same open-without-close shape, so they should get the same treatment in the same pass.

Tests should pin down two things. First, after GetHierarchies runs on the shared factory, the connection state is Closed, and the expected row still carries its business unit, country, department, type, folder and a ParentFolderID of 0. Second, running the paged asset query against a factory whose connection string points to a database that does not exist raises a SqlException instead of returning an empty or partial page. A similar check for the cart insert throwing on failure would be useful if there is a straightforward way to make it fail.